Uploading a .jpg bank image is rejected even though .jpeg is accepted. Two uploads close together can also get the same server file name, so the second overwrites the first. Common photos should upload, and each stored image should stay intact.

Right now the handler takes the extension with Substring(LastIndexOf(".")). A name without a dot gives -1 and throws instead of reaching the rejection path. Only .png, .jpeg and .gif pass the check, so the most common spelling, .jpg, is refused. The server file name comes from "yyyyMMddhhmmssms". Here "hh" is a 12-hour clock, so morning and evening times give the same digits. The trailing "ms" just repeats the minute and second, so there is no sub-second part. Two uploads in the same second therefore get the same name and the first file is overwritten.

I'll use Path.GetExtension, which returns an empty string when there is no extension. That makes a dotless name fall through to the non-image branch, which probably answers "fail". I'll add .jpg to the allowed list. The format becomes "yyyyMMddHHmmssfff", a 24-hour clock plus milliseconds. The Excel import handler builds its extension and file name the same way, so it needs the same two fixes.

A test should upload a.jpg, then b.jpg right away, and check that the first URL still returns the first bytes. It should also check that a .txt upload still fails.